The test sources still use lambda expressions, and the rest of the suite is moving away from them. The finalizer test's child-process routine should close its dialog the moment it is shown, exactly as before, but without a lambda.

Today `OpenCloseAndCollect` shows an owner form, creates `FailingFamilyMemberAdd`, and attaches an inline `Sub(s, e) frm.Close()` to its `Shown` event. That lambda captures the local `frm`, which the compiler probably hoists into a closure object. The delegate on the form's event then refers back to the form through that closure.

The sibling test classes are replacing their lambdas with named handlers, probably so the tests build at the project's language level. I want the same shape here. A `Shared` method taking `(sender, e)` and doing `CType(sender, Form).Close()` is the natural replacement. `Shown` is raised by the form itself, so `sender` is always that form and the cast holds. The handler captures nothing, and no instance state is needed because the routine is `Shared`. That also suits a finalizer test: once `frm = Nothing`, the only link between the handler and the form is the form's own event list, not a closure.

The rest of the routine stays as it is: `ShowDialog(owner)`, clearing the reference, and the collect, wait-for-finalizers, collect sequence. The test should still pin down that the dialog opens with an owner, closes on `Shown`, and that its finalizer runs in the child process without failing.